On the Rapports page, the "Revenus HT : …" totals line can end up clipped or hidden at the bottom of the button bar when the bar's controls wrap onto more than one line. The totals must stay fully visible inside the bar, above the grid.

PageBase builds the Bar as a FlowLayoutPanel docked to the top with a fixed Height of 52. On RapportsPage the bar probably holds enough buttons and filters that the flow wraps, and the totals label lands on a second row. That row falls past the 52 pixels, so the label is cut off or lies outside the panel's client area. The fix belongs in the shared base: the bar should grow to fit its rows. With AutoSize and GrowAndShrink it tracks its content, and the 8-pixel top padding stays. A page-specific workaround, such as a taller fixed height for Rapports, would break again the next time the content changes. Still to check: other pages that assumed 52 px.

The test should host RapportsPage and find the label whose text starts with "Revenus HT :". It should assert that the label is Visible and that its Bottom fits within its parent's ClientSize.Height. It should also check that the bar ends at or above the first DataGridView's Top, so the grid is pushed down rather than overlapped.